The sizing self-test should log whether its Check Speed step held. While the window is visible and the map is drawn, the log line should end "ms: held". When the window is hidden and the map is not drawn, it should end "ms: FAILED". Today nothing checks this, so a regression in that log line could go unnoticed.

The test class already drives menu items through Click and reads the log with modOTError.LogFile, as the data-feeds test does. I want a test that runs the sizing menu item, mnuTestSizing, twice. The first run is with the form shown. Then I call moForm.Hide() and run it again. I filter the log for lines containing "Test Sizing: Check Speed: the map drawn in ". Two such lines should appear, the first ending " ms: held" and the second ending " ms: FAILED".

I check only the line endings, not whole lines, because the timing number varies from run to run. Counting exactly two lines also confirms that each run logs the check once. I haven't confirmed that the sizing code already reports FAILED when the form is hidden. If it doesn't, that code needs changing, probably so that a map skipped because the form is hidden is reported as not held. I should check that before relying on this test.